Dropping something that isn't files onto the cloud download dialog, such as a piece of text, throws an exception instead of being ignored. A drop without file data should simply do nothing, the same way multi-file or non-torrent drops are already quietly rejected.

In the DragEventArgs branch, the handler hard-casts the result of e.Data.GetData(DataFormats.FileDrop) to string[] and immediately calls Cast and Select on it. When the drop carries no FileDrop data, GetData returns null. The cast lets the null through, and the LINQ call then throws before the count check ever runs. The existing comment already admits this. The later checks, single file only, file must exist, extension exactly ".torrent", would reject such a drop anyway, so the crash comes only from the null.

I'd rather not add a separate early return or wrap the call in try/catch. A catch could hide real errors. Using an `as string[]` cast with a fallback to an empty array sends the null case down the same path as any other rejected drop: an empty list fails the count check. That also covers data of an unexpected type. A test should drop a data object without FileDrop (text, for instance) and assert that nothing happens. A single valid .torrent drop should still be accepted.